The events test needs to open the exploration map on day two and hover Route 1 while its wild-Solbevio event runs. Today that is blocked: the map only opens once a partner Solbevio is in the backpack and there are adventure points. That setup lives inline inside the exploration job tests' game-start helper, so other test classes cannot reach it. That same setup, a Splashkin of a given level moved through its house into the backpack, should be available as one shared step.

Right now the exploration job tests' start helper does everything in one go. It starts the game and places CRD_Trainer_2. It then places a CRD_House and creates a BCD_Splashkin at p_level. It adds 3 adventure points, drags the partner onto the house, and drags it from just below its position into BackpackSlot0. After that it optionally fast-forwards to day two, clicks ExploreButton twice and asserts the map is open. The events test wants only the partner-and-points part. It starts its own game and runs its own day cycle before it opens the map, so it cannot call the whole helper.

I'll move the house, partner, points and backpack steps into an internal static method, PartnerInBackpack, with p_level defaulting to 5. That lets another test class call it with no arguments. The start helper calls it with its own level, so its existing tests keep the same sequence. Pulling out only this block is better than adding more flags to the start helper. The events test can call the method right after StartGame and before it fetches the route point. The day-two fast-forward and the map opening stay in the start helper, because the events test drives those itself.

The events test should pin down three things. Hovering Point_RTE_Route1 while the event runs logs no exception. MapUI/RouteNameText reads "Route 1". Clicking MapUI/CloseButton closes the map. The route hint's fragment-stripping probably needs to tolerate a missing fragment, and the close button probably needs wiring in the scene setup; both are worth checking alongside.